Player classes currently have no visible weapon, quick-swap weapon, shield or quiver models on their avatars. Their buffs also never count down or expire. Each class's equipped items should show up in the right avatar sockets. Every class's buffs, including those of inactive classes, should tick and run out over time, so that stats and visuals match the equipment and buff state.

PlayerClassManager builds each class at startup. It sizes the skills array, calls Initialize with the character and generates the UMA avatar, then parents the avatar under the manager and activates the start class. Nothing attaches item models once the avatar and its sockets exist. The manager also has no per-frame hook, so class buffs never tick. The right moment to create models is straight after GenerateAvatar. PlayerItemModels.Refresh does nothing while weaponSockets is null, so calling CreateAll any earlier would quietly produce nothing.

For buffs I am adding an Update that uses the existing ForEachClass helper to call UpdateBuffs on every class, not just m_currentClass. That way buffs on inactive classes still expire. Swapping models on an equipment change probably belongs in SetEquippedItem, which is a separate piece of work. Tests should check that models sit in the correct sockets, that the old model is destroyed after a swap, and that a buff raises max health and then expires.